The web controllers have piled up unused or conflicting using directives, and at least some of them bring in types with the same name, such as CommonDataOut, from more than one namespace. That makes references ambiguous and the build noisy. Tidy the imports so each name resolves clearly and nothing stale remains.

This controller imports LordeFen.Core.Business.Support.CMRCaseRegistryBE, LordeFen.Infrastructure.Business.Support.GeneralSettingsDA and LordeFen.Infrastructure.Component.Alert.AlertNotification. Across the controllers the same cleanup is happening: the AlertNotification import is going everywhere, and several files gain an alias that pins CommonDataOut to LordeFen.Core.Business.ClinicalInformationBE. That suggests the AlertNotification namespace, or others like it, exposes a clashing type name, probably CommonDataOut. In this file I don't need the alias. I only drop the three imports, because I believe nothing here still resolves through them. I still need to check that no type from CMRCaseRegistryBE or GeneralSettingsDA is referenced.

I prefer deleting imports over fully qualifying every use. Qualifying would keep dead dependencies and still leave the ambiguity open. The remaining usings, including AlertBE, InitialIncidentReportBE and HealthCheckupDA, stay as they are. Verification is mostly the compiler: the project should build with no ambiguous-reference or missing-type errors. Behaviour should not change, so existing tests for these controllers ought to pass unchanged.